When the player has a rotator, the shape the corrector gives them sometimes already matches the holes, so the rotator is never needed. With a rotator, the player should always have to turn the shape to fit, unless the shape looks the same when turned.

When `playerRotator` is set, the corrector picks a random angle from `Rotation.Angles`. It then builds the shape from the `gridPoints` cells whose rotation by that angle lands on a hole. As the current comment says, 0 is among those angles, so some of the time the shape is the holes themselves and needs no turning. The fix belongs in the angle set: `Rotation.Angles` should hold only 90, 180 and 270. I also update the comment here to match. Special-casing the random pick in this file would not do it, because anything else that reads `Rotation.Angles` probably also wants only real turns. I still need to check every other user of that list, such as the rotator's own stepping, to be sure dropping 0 breaks nothing.

Shapes that are the same under rotation, such as a full square under 90, will still fit unturned, and that is acceptable. A test should check that with a rotator the chosen angle is never 0. It should also check that an asymmetric hole set always yields a shape that differs from the holes until it is turned back.